The report wizard test moves through the format, descriptions and alerts pages by calling the wizard's programmatic step methods. It should instead advance the way a user does, by clicking the wizard's own Next and Finish buttons. That way the test also catches broken button wiring.

The test currently drives the `wzdReport` wizard with `PerformNextButtonClick` and `PerformFinishButtonClick`. Those calls probably go straight to the navigation logic. If the actual Next or Finish buttons were mislabelled, hidden or not hooked up, the test would still pass. I want the test to press the real buttons. I'll take the `Button` controls from `steps.Controls` once. I'll pick the Next or Finish button by comparing its `Text` with the wizard's `NextButtonText` or `FinishButtonText`, then call `PerformClick`.

Matching by text avoids depending on private field names for the buttons. `Single` fails loudly if zero or several buttons carry that text, which is a check worth having. One open question is whether the buttons sit directly in `steps.Controls` or are nested in a panel; that still needs a look. I take the collection before the first click. If the wizard rebuilds or relabels its buttons on later pages, the lookup may go stale or miss, so I should confirm the controls persist. The recorded page sequence and the entered report name and description stay as they are.